Some local variable names in the Leviathan mesh code no longer say what they hold, which makes the smoothing and stream-copy logic hard to follow. In the mesh-copy code, a variable called `vertexCount` actually holds the number of vertex buffers, not vertices. In `Smooth`, the vertex count saved before subdivision is called `report`, and the per-vertex influence counts are called `per`. I want these locals renamed so that each name matches its contents. Behaviour, output and the Carries summary text must not change. This is a readability cleanup only, so that later work on skinning and subdivision is less error-prone.

In the mesh-copy code, `vertexCount` is set from `data.vertexBufferCount`. It then sizes `streams` and `strides` and bounds the loop that reads each stream with `GetVertexData<byte>(stream)` and `GetVertexBufferStride(stream)`. So it counts streams, not vertices. That name is actively misleading in a class that also has a `VertexCount` property with the real meaning. Anyone reading `new byte[vertexCount][]` could assume one array per vertex. Calling it `streamCount` fixes this, and it fits the loop variable, which is already named `stream`.

In `Smooth`, `report` holds `VertexCount` before `Subdivide` runs. The comment right after it says the count was saved because splitting changes `VertexCount`. The name `report` describes where the value ends up, in the Carries string, not what it is. `countBefore` says what it is, and it reads naturally next to the existing comment and in the interpolated string "{countBefore} vertices, {VertexCount} after splitting". The text of that string does not change, so the summary users see stays the same.

`per` is a byte array of size `VertexCount`. Each entry is the number of bone weights kept for one vertex, written as `(byte)keep.Count`, and the array is later wrapped in a NativeArray for `SetBoneWeights`. `influenceCounts` matches Unity's notion of bones-per-vertex. I considered inlining it or calling it `counts`, but the NativeArray wrapper already uses `counts`, so a distinct name avoids shadowing confusion.

I am renaming only, not restructuring. Moving the saved count into `Subdivide` or returning it from there would change the method's shape for no gain. A pure rename keeps the review trivial. Every use has to be updated together: the array sizing, the loop bound, the assignment inside the per-vertex loop, the NativeArray constructor and the Carries string. Edge cases are unaffected. The guarantee that a vertex with all weights below 1e-5 still gets one influence stays exactly as it is, and so does the cast to byte. Related files are getting similar naming cleanups, so this one fits the same pass. Any other references in the project should still be checked by building.

There is nothing new to pin down in tests beyond what already exists. A smoothing test that compares the Carries string, the vertex counts before and after splitting, and the per-vertex bone counts would confirm the rename changed nothing. A mesh-copy round-trip test with more than one vertex stream would guard the stream loop.